The CRC code is confusing to read. In CRC_CCITT, the bit-shifting helper OneByte takes a parameter called `width` that means the number of input bits to shift in. The same class keeps the register width in `_width`, so the two are easy to mix up. In CRC.GetFileCrc the result variable is named `crc1`, which says nothing. Please rename these so the code says what it does, with no change in behaviour.

In CRC_CCITT.OneByte, the parameter `width` controls how many low bits of `b` are shifted in, MSB first. It is the loop bound, and it sets the input bit mask through Bitmask(width - 1 - i). Meanwhile the top-bit mask comes from Bitmask(_width - 1), which is the register width. Having `width` and `_width` side by side is why the doc comment has to warn that the register width comes from _width and not from this parameter. I'm renaming the parameter to `bitCount`. That states its meaning directly, and the warning then reads as a clarification instead of a patch over a bad name. I keep the sentence and update the backticked name to match. The parameter is positional, so call sites don't change. I'll still check that nothing passes it as a named argument `width:`.

In GetFileCrc I'm renaming `crc1` to `fileCrc`. It is only a local that holds the GetStreamCrc result until the streams are closed. I'm not touching the stream handling or the closing order here, so the change stays a pure rename. Everything is behaviour-preserving, so a test only needs to pin that the computed CRC values stay the same. That means checking a known check value for the configured CCITT parameters, and a file CRC that matches GetStreamCrc on the same bytes.